The select-page helpers across our Android screens each use a different "no notification type" default: Unknown, Undefined, Unset or Default. That is confusing and easy to get wrong. I want every picker to share the single None value, including this dynamic-fields control.

In this dynamic-fields control, UniversalSelectPage defaults notificationType to NotificationType.Unknown. Its comment says that when the context is None, the view model's existing values are reused. Sibling helpers default to Unknown, Undefined, Unset or Default, and some compare against that same value to decide whether to overwrite CurrentNotificationType. The enum is being normalised to a single None sentinel, and Subproject is being renamed to SubProject along the way. This control has to follow. I could keep Unknown here because it still compiles, but then it would be the odd one out, and Unknown would wrongly look like "no value" instead of a real type.

So I switch the default to NotificationType.None. I still need to check the method body: any test against Unknown further down must also become None, or a default call would overwrite CurrentNotificationType. Any caller here that passes Unknown explicitly needs the same review. A test should show two things. Omitting the argument leaves CurrentNotificationType unchanged. A real type, together with a non-None context, gets written to the view model.